After a firmware upload or a schedule send-all, the link the user had connected is left down. The transfer session disconnects when it finishes. This breaks the confirm-version read that settings makes right after an upload, and any command sent afterwards. The link the user connected should come back by itself, and a test should show it.

A transfer session disconnects the link when it is disposed. Nothing brings that link back, so MessageService's next exchange finds _connection not connected. That next exchange is SettingsViewModel's ReadFirmwareInfoWithRetryAsync after an upload, or a plain hex command after SendAllAsync. I considered skipping the disconnect when the user's link is in use, but the session probably needs a clean teardown. So I reconnect after it instead. MessageService subscribes to TransferSessionService.SessionEnded, which means its constructor takes that service. It reconnects only if the link is down and AppliedTargetSignature still matches the signature built from current settings. That way it restores the user's own endpoint and nothing else. A failed reconnect is logged as a warning and not thrown, because the handler is async void.

In FirmwareTests I connect first, upload a bin headed "<3> DB520 V4.1.5 16C", and then call ReadFirmwareInfoAsync with retryOnDiagnosticAck. The test asserts that ExtractVersion gives "V4.1.5" and that ConnectionService.IsConnected is true. A matching ScheduleTransferTests case checks that a ConnectTest echo goes through after SendAllAsync.